The GUI component base class and the item-list interface it depends on have unreadable names: `dqc`, and a name getter called `__n123d5fb41b64155b88ba2fb6`. Callers across the GUI, chat and clan code are hard to follow. They should use descriptive names with behaviour unchanged.

The base class `aka` keeps a data source typed as `dqc`, an interface with two members: an item count and a generic item-at-index getter. `aka` hands the data source back through `ofz()` and exposes its name through `__n123d5fb41b64155b88ba2fb6()`. The message router compares that name with a message's `Target`, and button clicks use it as the sender, so it is a central accessor. I am renaming the interface to `IItemList`, its members to `GetCount` and `GetItem<T>`, and the getter to `GetComponentName`. The bodies stay the same: the getter still returns `_name`, and `SetDataSource` still stores the source and calls `OnRefresh()`.

This is a pure rename, so every implementer and caller has to move in step. That includes `ChatMessageHandler`, the clan search service, `SearchClansView.clans`, `ChatFilterPresenter`, the list click handler and the message router. Anything else that still uses the old names will fail to compile, so a full build is the main check. I am leaving `ofz()` and `aka` alone for now so the scope stays small. A test should confirm that messages still route to the component whose name matches `Target`.